Every control (buttons, checkboxes and the joystick) exposes its screen rectangle and activation value through members named JoystickPlacement and JoystickState. On menus and dialogs these names are misleading. The members should have general names so that screen code reads clearly.

The Control class keeps a joystickState field and a joystickPlacement rectangle. It exposes them as JoystickState, a read-only property, and JoystickPlacement, with both get and set. Every screen uses these to lay out controls and to check for a press with JoystickState == 1. That includes the menu list, the exit confirmation's Yes/No, the pause menu with its sound and vibration checkboxes, and the about screen's back and buy buttons. So most callers are not joysticks at all. I'll rename the public properties to State and Placement. The private fields and GetJoystickState stay as they are, since they really are joystick internals. That keeps the change small.

Behaviour must not change. Placement still gets and sets the same rectangle, and State still returns the same value. The touch hit-test inside Control and the intersection check in Draw have to use the new name too. Then I need to look through the whole project for any remaining JoystickPlacement or JoystickState references, including in screens I haven't touched, or the build will break. Compiling is the main check. A quick run through the menus should confirm that presses still switch screens.